In the power state dialog, choosing a new setting for several selected circuits and confirming with "Yes" refreshes the dashboard too early. The reload can run before all the per-circuit changes have been sent, so the dashboard may show stale power states for some of the selected circuits. The refresh should happen only after every selected circuit has been changed, so users see the real outcome of what they confirmed. A test should cover this for a selection of more than one circuit.

When the user confirms with Yes, the modal calls `ChangeCircuitStatus(SelectedCircuitStatus)` and then awaits `ReloadData.InvokeAsync(null)`. `ChangeCircuitStatus` is `async void`. It loops over `SelectedDashboardItems` and sends a change for each circuit, but the caller cannot await it. So the handler moves on to `ReloadData` as soon as the first await in the loop yields. The existing comment admits this, and the earlier test in this class has to spin-wait for the second command because the dialog closes after the first circuit.

The fix is to move the loop into a private `Task`-returning `ChangeCircuitStatusAsync`, await it in the Yes branch, and only then invoke `ReloadData`. I am keeping the public `async void ChangeCircuitStatus` as a thin wrapper over the new method rather than deleting it or changing its signature. Other callers may still use it, and that needs a look. Making the public method return `Task` would also work, but it changes the public surface for little gain. The misleading comment in the handler gets updated to say the updates are awaited before the reload.

The test uses two rows and passes a `ReloadData` callback built with `EventCallback.Factory.Create`. The callback records how many `ChangeCircuitPowerStateCommand`s were seen at the moment it ran, using a `TaskCompletionSource`. The test clicks the second option, confirms Yes, and asserts the count is 2. This pins down the ordering: the reload must run after every selected circuit's command, not just the first. I bound the wait with `WaitAsync` to five seconds so a missing reload fails instead of hanging. The test file needs the `Microsoft.AspNetCore.Components` using for `EventCallback`.